The POINT struct stores X and Y as doubles, so its memory layout does not match the native Win32 POINT, which is two 32-bit ints. Native calls that marshal it get a wrong size and garbage coordinates. It should marshal correctly and still convert implicitly to and from the WPF Point.

Right now POINT holds X and Y as doubles. That makes it 16 bytes, while the native POINT is two 32-bit ints at offsets 0 and 4. Anything marshalled through it reads the wrong fields. The implicit conversions with the WPF Point are why the double type seemed natural, but interop correctness matters more here. So I am changing the fields to int and keeping the double-taking constructors, which now cast with (int). That cast truncates toward zero, so fractional WPF coordinates lose their fraction. Rounding is an alternative, but truncation is simple, and the fraction is lost either way.

The existing reflection test round-trips 1.5 through POINT and would now fail. I am switching it to whole values like 640 and 480. A new test should pin the layout: Marshal.SizeOf is 8, and ints written at offsets 0 and 4 come back as X and Y. Callers that assign doubles to X or Y directly probably need a look too.